When a trade call fails, callers are never told. If sending the request throws, or a reply arrives that cannot be parsed, the exception is silently swallowed, and the error callback never fires for that timestamp. Callers waiting on a result or an error can wait forever. Both failures should be reported through the error callback, carrying the call's timestamp.

Right now the send path wraps `TCPSingleton.FuncSend` in a bare catch that does nothing. If the socket is gone, or `TCPSingleton` is null, no reply will ever come, so nothing will ever call back. In `FuncDataReceive`, the inner parsing catch is also empty. On top of that, the whole handler is guarded by `funcResult != null`, so a caller who registers only `funcError` gets nothing at all.

I'll catch `Exception` in both places and, when `funcError` is set, invoke it with an `ErrorModel_out` built from `ex.Message` and the call's `timestamp`. I'll also widen the guard to `funcResult != null || funcError != null`. That way error-only subscribers still see server errors and parse failures. The alternative is to rethrow from `Call`. I'm not doing that because the other failures already arrive through callbacks, and one channel keeps callers consistent.

A test should set `TCPSingleton` to null, make a call, and assert that a new error arrives right away. Its `Timestamp` must equal the value that `Call` returned.